The SSO session cookie and the account service client do not follow the routing configuration that the other service routes use. Today the SSO cookie is built from a separate settings value, which has to be an absolute address. The account service route is also taken as an absolute URL on its own. Both should resolve against the configured main address, so relative routes work and every endpoint follows a single base URL.

Right now SessionCookieFactory takes ISettings and uses it twice. UriForFetch comes from settings.Address, and the SSO cookie comes from new Uri(settings.SsoRoute). The SsoRoute constructor fails unless the value is absolute. It also skips the routing configuration entirely, so the SSO cookie can point to a different host than the rest of the app. I plan to inject IBaseRouteConfiguration and IRoutesConfig in place of ISettings. UriForFetch will then come from BaseUrl.FullPath, and the SSO URI will be new Uri(UriForFetch, routesConfig.Sso). With the two-argument constructor a relative route joins onto the base, and an absolute route still wins, so existing absolute configurations keep working. Path joining follows the usual relative-URI rules. Whether BaseUrl.FullPath ends in a slash decides if its last segment is kept or replaced, and that needs checking against how the other routes are joined.

AccountInformationProvider has the same problem, because it wraps routesConfig.AccountService directly in a Url. It needs the base-route injection and the same join, and the result has to be passed on as AbsoluteUri. Container registrations for both classes probably still need a look. Tests should cover three things: a relative Sso route resolves under the base, an absolute one is used unchanged, and UriForFetch matches the base URL.